In BonusStagePool, the random rotation given to a bonus mob when it drops in is stored in a variable named as if it were an X value. It is actually the yaw around Y. The code should read correctly so nobody mistakes which axis is randomized. Behaviour stays the same.

When a bonus mob is activated, the code picks a random drop point from dropTr. It adds up to 0.5 units of jitter on X and Z. It then sets the rotation with Quaternion.Euler(0, ranX, 0). The value ranX, drawn from 0 to 359, only ever feeds the Y component of the Euler angles, and the comment above it already calls it a yaw. Beside ranXPos, the name ranX suggests an X offset or an X rotation, which is misleading. The fix is to rename it to ranYaw in both the declaration and the Euler call.

I am deliberately not changing the range, the jitter, or the use of Quaternion.Euler. Spawn behaviour is not in question. The sibling variable ranXPos keeps its name. No test needs new assertions beyond checking that spawned mobs still get a Y-only rotation in the same range.